In the movie creation module, saving a project while the editor page is open stores a stale item list, so recent timeline edits are lost. Main-window commands sent to this module are also silently ignored. Saving should capture the current timeline, and commands should reach the editor.

SaveProject currently always takes m_outputPageData.ItemDatas. That list is only refreshed when the user leaves the editor page. If the user saves while still on m_MainWindowUserControl, anything changed since the last page switch is missing from the saved file. The fix is to check whether m_wizard.CurrentPage is the editor. If it is, I read timelinePanel.GetAllItems() directly. Otherwise I keep the output page data, which is current once the editor has been left. I prefer this to forcing a page-exit sync inside SaveProject, which could have side effects on the wizard.

HandleMainCommand is an empty body, so commands routed here do nothing. I forward them to m_MainWindowUserControl.HandleMainCommand. Load, save and help are now handled by the main window elsewhere, which probably keeps this from recursing, but I still need to check that. A test should edit the timeline, save without leaving the editor, and check that the saved items include the edit. It should also check that saving from another page still uses ItemDatas.